On this accounting screen the totals under both grids come out wrong. The running sums either add up the wrong columns or fail partway, because some of the columns they read are not amounts. The same screen also shows a cash-paid record as non-cash when it is loaded for editing, for both parties (T1 and T2). The payment radio button always lands on the second choice.

The totals should add up the real amount columns of each grid. Reopening a cash deal should show "cash" selected. Users rely on both to check figures and to re-save records without flipping the payment type by mistake.

The two loops now walk every row of dataGridViewX1 and dataGridViewX2. For each grid they parse cells 5, 6 and 7 into d1, d2 and d3, and the results end up in labels such as labelX20 and labelX36. The grids' column order probably puts the amounts in columns 3, 4 and 5. Columns 6 and 7 likely hold something else, such as text or a date. Adding those either gives a meaningless sum or throws on decimal.Parse. Most callers catch that exception, so the totals just stop updating. The fix I want keeps d1 on cell 5 and moves d2 to cell 3 and d3 to cell 4. That keeps each total in its existing label. The comment above the loop that names the summed cells needs the same update.

The record loader sets T1_naghd1 only when q.T1_naghd equals "نقدی", and does the same for T2. Every other value selects the second radio button, and so does null. The value the save path writes is probably "نقد", so the comparison never matches and cash deals always reopen as non-cash. I'll compare against "نقد" for both parties, and fix the comment that quotes the literal. I could make the check looser, for example by testing a prefix or trimming. But an exact match keeps the two-way rule plain, and it matches the one string the form should be storing. I still need to confirm in the save code that "نقد" is exactly what gets written. I also need to check whether any old rows were saved as "نقدی". After this change those would show as non-cash, so they may need a data fix.

Some edge cases stay as they are. A null cell still throws on ToString, and a non-numeric cell still throws on Parse. The callers' try/catch still covers this, except for the catch block in comboBoxEx4_SelectedIndexChanged, which calls without a guard. With the right columns, a parse failure there should become rare. Still, an empty grid row or a null amount would surface in that path. A null payment value still selects the second radio, and a null sharik flag still leaves the box unchecked.

Tests should pin down two things. First, fill each grid with known amounts in columns 3, 4 and 5 and assert the three labels show those sums. Second, load a record whose T1_naghd and T2_naghd are "نقد" and assert the first radio is checked. Also load one with another value and assert the second radio is checked.